The file holding the client base class also declares three delegate types, the command-result subscription and the send/receive callbacks, ahead of the class. The delegates should live apart, leaving this file with just the base class, without any behaviour change.

Right now the namespace opens with CommandResultSubscription, SendCommandCallback and ReceiveResultCallback, each with its own doc comment, before ClientBase's summary. They are general callback shapes that other code probably uses too, so keeping them inside the base class file makes them hard to find. I'll take them out here and leave ClientBase and its summary as they are. Changing their signatures or nesting them inside the class would break every caller, so I won't do either.

The catch is that ClientBase probably still uses these types, so the same declarations have to exist elsewhere in the GPClient namespace. They need the same names, parameters and internal accessibility, or the build fails. Their doc comments should move with them, especially the warning that CommandResultSubscription can fire on the heartbeat timer thread. No test covers this. The check is that the project and its tests still build and the existing client tests pass unchanged.